When the singer repertoire form opens, especially under Mono, it shows state that BuildInterface did not intend. The grid picks its first row on first show, which selects a singer and a song and resets the Starting Audio key and tempo. When an existing queue entry is edited, that entry's key and tempo can also be overwritten by a delayed songbook search. Opening the form should show exactly the selections and the audio settings BuildInterface set up.

BuildInterface fills the form in edit mode. It sets chkKeepSingerInQueue, calls UpdateCurrentQueueDetails, and for a real song (TrackID > 0 and not IsSingerPlaceholder) puts QueueEntryToEdit.Song into txtSongbookSearch. It then calls RefreshSingerList and RefreshSongbookList. Setting the search text probably starts a debounce timer. When that timer fires later, it runs the search again, and that run resets Starting Audio to defaults, losing the entry's KeyChange and TempoChange. Since RefreshSongbookList already runs the search right away, I can raise SuppressSongbookSearchRefresh around the assignment so no timer is queued. I still need to check that the TextChanged handler honors that flag. Separately, Mono's DataGridView binds again when its handle is created at first show and selects row 0. That picks a singer and a song and resets audio, all after BuildInterface has finished, so fixing BuildInterface alone can't prevent it.

For that I'll override OnShown. It is the first point after handle creation, so I can put the state back there. I'll skip it when layoutPreview is set. Otherwise I call RefreshSingerList again and ClearGridSelection on grdSongbook and grdRepertoire. In edit mode with a real song I call SetStartingAudioSettings with the entry's key and tempo. The cleanup lives in OnShown rather than in a rebinding hook because it runs once, after the first-show binding has already selected row 0. A test should open edit mode for a song with a non-zero key and tempo, let the debounce interval pass, and check that no grid rows are selected and that Starting Audio still shows the entry's values. It should also check that a singer-only entry opens with an empty Songbook list.